The quest definition class overrides Equals but its GetHashCode still returns the default object hash. Two definitions that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. Equal instances must produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), so it uses reference identity while Equals compares fields. That breaks the hash contract: two equal quest definitions land in different buckets, and lookups or deduplication in hashed collections quietly fail. I'll build a combined hash inside an unchecked block, starting at 17 and multiplying by 31 at each step. The string fields _name, _advisorID, _screenName and _guiHighlight contribute 0 when null. The integer fields _buyout, _index, _questGiver and _type go in directly.

For _penaltyRewards and _triggerDefs I fold in only their length, again 0 when null, not the hashes of their elements. Element hashes might not agree with how Equals compares those arrays, so a coarse length can't break the contract. It just causes more collisions. The fields I pick must be ones Equals actually compares, so I still need to check that against Equals. A test should build two separate instances with the same field values, including null strings and arrays, and assert that Equals is true and the hash codes match.